The project no longer builds cleanly: the `DefaultPingTimeoutMilliseconds` getter doesn't compile because of a type mismatch. The build should succeed again without changing behavior: a 1000 ms ping timeout normally, and an effectively unlimited one when a debugger is attached.

`DefaultPingTimeoutMilliseconds` is declared as `uint` but returns a conditional whose branches are `int.MaxValue` and `1000`. Both are `int`, so the whole conditional is typed `int`. Because `PlatformDebuggerAttached.IsAttached` is not a constant, the result is not a constant expression either. C# has no implicit conversion from a non-constant `int` to `uint`, so the compiler probably rejects it. Other files use an unqualified name too, such as `Controls.Range`, so this is likely part of a broader build fix.

I'll cast `int.MaxValue` to `uint`. That makes the conditional `uint`, and the constant 1000 converts on its own. I won't switch to `uint.MaxValue`, because that would roughly double the debugger timeout, and downstream code that passes milliseconds as `int` may depend on the current ceiling. Changing the property's type to `int` would ripple into its callers. A test should pin down that the value is 1000 without a debugger and 2147483647 with one.